The character processing code is hard to read because several names and indices say the wrong thing. The skill processor picks its hit timings out of char_motion with a bare index 3. It also passes a value called prevHp to the Attacked and GetDamaged callbacks, but that value is really the damage dealt. Related code has unused or misleading locals. I want the names to match what the values are, with no change in behaviour, so the damage and timing logic can be maintained safely.

In CharacterSkillProcessor the constructor reads character.Hero.data.char_motion[3] and treats it as the skill motion's hit times. The loader in CharacterData keys char_motion by int.Parse of the plist key. That key is an animation type, not a level as the loader's variable name says. So I index with (int)CreatureAnimationType.kSkill instead of 3. This works only if kSkill's underlying value is 3. I still need to confirm that in the enum, because otherwise the skill would silently use another motion's timings. I'll also rename the loader's level variable to animationType and fix its comment.

In the damage path, prevHp holds one hit's share, capped at the target's current hp. The method already computes that share as attack divided by the timing count when there is more than one hit. The name reads like an earlier hp value, so I rename it decreaseAmount. Both callbacks keep receiving exactly the same value.

Other processors get the same cleanup. Unused restoredHp locals become bare Recover calls, and dead minIndex/minDistance locals go away. The x/c pair is folded into damagePercentBonus, and originalSpeed is renamed animationLength, since GetLenth returns a length. A test should pin down two things. The skill timing list must equal the entry for kSkill, and the callback value must be min(damage share, current hp) for both single-hit and multi-hit skills.